When a versionable-DTO method returns a type other than the attribute's cached type, the interceptor still caches that raw output. Later reads expect the cached type and cannot use it. Such outputs should be stored in the cached type so reads hit.

After the inner invocation returns a non-null outputItem, the interceptor casts it straight to IVersionableDto and passes it to AddToCache along with cacheKey and cacheAttribute. That works only when the method's requestedType matches cacheAttribute.CachedType. When a method returns a richer object, such as an entity that can produce its DTO, the cache stores that object. Readers looking for the cached type then probably miss or fail to deserialize, so the database gets hit again. The fix converts only what goes into the cache. When the types match, I keep the current cast. Otherwise I call CreateDto on the output and cache that result.

I use dynamic dispatch because the different output types probably share no common interface for CreateDto. This is a runtime contract. If an output type lacks CreateDto, or CreateDto returns something that is not an IVersionableDto, it fails at runtime, and that contract still needs a look across the types that carry the attribute. The caller still receives the original outputItem. The null early return and LogTimer stay as they are.

A test should call a method whose return type differs from CachedType. It should assert that the caller gets the original object, that the cache holds the DTO, and that a later read of the cached type comes from the cache.